The main menu builds its sliders twice. The options menu's volume sliders and the party setup's sliders (rounds to win, time limit, respawns) are made by two near-identical helpers. They differ only in the unit text and the value range. Any tweak to slider layout or animation, such as bar width, cap position or button tween duration, has to be made in both places or the two menus drift apart. Please keep a single way of building a menu slider that both menus use. Nothing visible should change: same ranges, same units, same positions.

Right now `PartySlider` and `AddSliderOption` build the same hierarchy. Each makes an option object with a Slider child at x 300, a Bar holding a frame scaled to 200 wide, a right cap at 200, and a Fill with a 0.08s Scale. Then comes a Button with foreground, Value and a Descriptor offset by -30, a 0.08s Move, a SliderButton and a Slider set to increment by 1. The party version takes a unit, a min and a max. The options version hardcodes "vol", 0 and 10. That is the whole difference, so the duplication is accidental and not a real variation.

I'll widen `AddSliderOption` to take the unit, min and max, and delete `PartySlider`. I prefer this over keeping `PartySlider` and pointing the options menu at it. `AddSliderOption` already sits next to its siblings `AddCarouselOption` and `AddToggleOption`, so the general builder fits best there. `PartyContent` then calls it with its existing arguments unchanged: rounds 1 to 10, minutes 1 to 10, lives 0 to 10, at y 0, -70 and -140. The options menu passes "vol", 0 and 10 explicitly for music at 0 and sound at -70, which keeps its behaviour identical. I considered default parameter values for the volume case. I chose explicit arguments so every call site reads the same and nothing silently relies on a default. Both callers live in the partial `MainMenuScene`, so the private method is visible from both files. I should check that nothing else calls the old four-argument signature.

The edge case worth noting is that Respawns starts at 0 while the other party sliders start at 1. Passing min through preserves that. To check, the generated menus should match before and after. Each slider should carry the right minValue, maxValue, an incrementValue of 1 and the right SliderButton description, and the party sliders should still be returned in order for the caller.